Deleting a method item should first ask the user to confirm, in the screens' language, naming the item being deleted. Right now this view model has nowhere to get that prompt text or title from, so the confirmation cannot be shown.

This view model already imports the method-upkeep namespaces for models, the data service, user-control models and the method item and template view models. The prompt texts, though, are kept by key in the user controls' EnumType namespace. Language.LanguageCulture.GetLanguageText returns them by LanguageKeyEnum: hint for the title and del_method_tips for the message, with {0} as the item's number. Without importing that namespace, any lookup in this file either fails to compile or has to spell out full type names. Importing the namespace keeps the calls short, like the other imports here. Putting the Chinese strings straight into the view model would scatter texts that the dictionary is meant to hold in one place.

GetLanguageText indexes the dictionary directly, so only the two defined keys are valid. The delete code probably still needs checking to confirm it formats del_method_tips with the item number. A test should check that the message contains that number and that the title is the hint text.